Screens that name a background do not behave well on the UI stack. When one is pushed, the caller has to remember to show it. When another screen covers it, only the screen is hidden and its background stays up. When it is popped, the screen goes but its background is left behind, and the usual close path is skipped. Pushing, covering, uncovering, moving to the friend stack and popping should all act on such a screen together with its background. Callers should not have to show screens by hand.

Today pushUI instantiates the screen under uiAttach, adds it to uiStack and deactivates the screen it covers. Showing the new screen is left to the caller, which is why callers such as the king-name test call show on the UIKingNameController themselves before init. A screen that names a background (a "backgroundName" string param) probably gets reparented under that background when its controller shows it, so the background becomes the direct child of uiAttach. Every place that hides or reveals a stacked screen still toggles the screen object itself: covering in pushUI, uncovering in popUI, restoring in the friend-stack swap, and stashing into friendStack. Toggling only the child leaves the background visible. popUI's close detaches and destroys only the screen, which orphans the background and bypasses the controller's hide.

My plan is for pushUI to call show on the UIController when there is one, then leave init to the caller as before. For visibility I'll add a small holder helper. It returns the screen's parent when that parent exists and is not uiAttach, and otherwise the screen itself. I'll use it at every SetActive and activeSelf check on stacked screens. I'm choosing this over storing the background in the stack, because uiStack stays a list of screens. That keeps getCurUI and the rest of the stack logic unchanged. In close, a screen with a UIController goes through hide with an empty callback. Per the comment, hide tears it down now, along with its background, and tells the guide. Only screens without a controller keep the detach-and-destroy path. One consequence is that the immediate flag no longer matters for controller screens. close is static and holder is not, because holder reads uiAttach, so I'll make holder an instance method.

Edge cases: a screen with no background, or one whose parent is still uiAttach, falls back to toggling itself, exactly as now. A screen whose parent is null also falls back to itself. The existing activeSelf guard before reactivating stays, now checked on the holder.

Callers that show screens after pushUI need a look. The king-name test's explicit show goes away because it would now run twice. The new test should push a screen naming UIBackground and check that its parent is that background under uiAttach. It should then push a second screen and see the background deactivated. After one popUI the background should be active again and the first screen on top. After another popUI both the screen and its background should be destroyed and getCurUI should return null.